The player class no longer builds against the rest of the game. It sizes its arrays and save/load loops with enum count members that are not named that way, or no longer live where it looks for them: the monster type count, the material count and the gear upgrade attribute count. The first-play timer setup also mixes a long timestamp with the daily quest, mana ad and bag of holding durations in a way that no longer compiles. The class should compile again and keep the same save format, array sizes and "ready on first play" behaviour.

Right now cPlayer's initialisation sizes mbMonsterDiscovery from cMonsterManual.eMonsterType.numMonsters and mMaterials from cMaterial.eType.numTypes. It sizes the second dimension of mEquipUpgradeState from cGear.eAttribute.numAttributes. None of these resolve against the enums as they are now defined. The count members are numMonsterTypes and numMaterials, and the upgrade attributes enum hangs off cPlayer as eAttribute. The fix is to point each reference at the member that exists. It is not to add alias members to the enums. An extra trailing value in an enum would shift any count derived from it and could leak into loops elsewhere.

The attribute count is the subtle one because it is used in four more places. Two are the save paths, which write one character per attribute, offset by 32. The other two are the load paths, one reading CloudPrefs in LoadPlayerData and one reading the downloaded private profile in OnDownloaded. All four must iterate over exactly the same count as the array's second dimension. If I change the allocation and miss one loop, the loop either runs past the array bounds or writes strings the loader then misreads. So every occurrence of cGear.eAttribute.numAttributes in this file moves to cPlayer.eAttribute.numAttributes together.

There is an edge case in the saved strings. The loaders index EUS[k] for every k below numAttributes once EUS.Length is greater than zero. The existing comment already notes that the string must hold at least numAttributes characters. If cPlayer.eAttribute.numAttributes happens to be larger than the count older saves were written with, a shorter stored string would throw on load. I should check that the two enums have the same count. If they don't, the loaders need a length guard, and that deserves a separate look.

The timer lines compute the current time in seconds from ToFileTime() / 10000000, which is a long. They then subtract cConstants.DailyQuestTime, AdManaTime and BOHTime. For the result to stop converting into the long fields, those constants are probably floating-point now. Subtracting one from a long yields a floating value that cannot be assigned implicitly. I'll cast each constant to long before the subtraction and not cast the whole expression. That keeps the timestamp arithmetic in integers, so the large seconds value never passes through a float and loses precision. Any fractional part of a duration is dropped, which is harmless at second granularity. The back-dating intent stays intact. mDailyQuestRatio and mBOHRatio are still set to 1.0f, and the mana ad is still available on first play.

Beyond these references, the rest of this file should stay as it is. The reset path that rebuilds mMaterials for a new game uses the same material count and needs the same rename. Other files that still refer to the old member names will need the same treatment, so I'll search the project for numMonsters, cMaterial.eType.numTypes and cGear.eAttribute. The new quest manager already uses cMonsterManual.eMonsterType directly, so it matches the enum as it stands.

A test should pin down a few things. The lengths of mbMonsterDiscovery and mMaterials should equal the enum counts. mEquipUpgradeState's second dimension should equal cPlayer.eAttribute.numAttributes. Saving and reloading upgrade state should round-trip exact values, for example a stored '#' reading back as 3. On a fresh profile, the daily quest, mana ad and bag of holding timers should all report ready immediately.